Switching the model dropdown to one model and then back to the first does not leave the stored model index at 0, and the uint fields that the dropdowns and text boxes set can end up holding a double. The data should always reflect the chosen model, with correctly typed values, so that later frames and the summary rows are right.

When a model is picked, the handler in asiproperties returns early in some cases. Otherwise it goes on to reflect over asiobj's type, but it never records the chosen index in model. So c.D.model___ can stay at whatever it held before. The value setters have a related problem. The dropdown path calls FI.SetValue with a double d on what is probably a UInt32 field. The text-box path compares with (double)curval, and that cast throws when curval is a boxed UInt32. I will store model = (uint)m right after the early return. The dropdown path will pass (UInt32)d. The text path will use Convert.ToDouble for the comparison and will box back to UInt32 when curval is already that type, so that double fields keep getting doubles.

The test should switch modeldropdown to 1 and then to 0 after the other dropdown edits, and check that model___ equals 0u. Then, after Frame, the existing tuple checks on amor___, tige___ and btige___ still need to pass, along with the "Piston diameter (mm) = 80" row check.